Two places build context menus from the menu containers exported for a view mode, and each runs its own composition query with its own rules. One detaches the items from their container and the other does not. Both should get these items the same way, alongside the other menu helpers.

Today the view's context menu builder and the context menu control both ask CompositionHelper.Default.Container for CompositionItemsContainer exports under ExportMenuContainerAttribute.ContractName. Both keep only the containers whose ViewMode metadata is non-null and contains the requested mode. The view appends each container's Items to its list. The control goes further: it removes every item from container.Value.Items before adding it to its own Items. That difference, plus the repeated imports of Linq, Attributes and Composition, is why the lookup belongs in ContextMenuHelper, next to GetMenuItems.

I'll add a helper method to ContextMenuHelper that runs the same filter, flattens the items with SelectMany and returns them as a materialized list. The control can then add them directly. Dropping the removal step depends on each call getting new containers, so I still need to check the containers' creation policy before I drop it. Tests should pin down that only matching modes contribute items, that containers with null metadata are skipped, and that a second call still returns items that can be placed.